The cortesias-assinadas report form still uses the old picture-box wait indicator, PbAguarde, and calls GravaArquivoTexto through UsarCLS. The other report forms are being moved to the label-based wait indicator and to calling the shared helpers directly. This form should match them so it keeps compiling and behaving the same way after the designer and module changes.

Right now the report-loading function sets the cursor to WaitCursor and makes PbAguarde visible once validation passes. It writes the SQL text to C:\Ms\SelleRioNet\Comando.txt through UsarCLS.GravaArquivoTexto and then loads GridControl2 through CarregaGridTotalLocal. It hides PbAguarde after a successful load, and again in the Finally block, so the indicator is cleared on any exit. The sibling report forms are swapping PbAguarde for lblAguarde and dropping the UsarCLS qualifier on GravaArquivoTexto. If this form keeps the old names, it will probably break once its designer no longer declares PbAguarde.

I'll keep this to a rename in the three places that touch the indicator: the show after validation, the hide after a good load, and the hide in Finally. Those are the only indicator references here. I'll also call GravaArquivoTexto unqualified, as the other forms now do. That only resolves if the form's imports or the project-level imports bring that module into scope, and I still need to check that, since some sibling forms are gaining explicit Imports for it. The designer file for this form also has to declare lblAguarde in place of PbAguarde.

A test should confirm three things. lblAguarde shows during the load. It is hidden again both on success and when CarregaGridTotalLocal fails. The command file is still written before the grid loads.